The calendar's design-time preview is wrong in two ways. When the control uses a culture whose calendar is not Gregorian, the month grid starts from the wrong date. That can fail outright when the Gregorian year or month is out of range for that calendar. The hour, minute and second selectors also highlight the time of the first displayed month rather than the time of the selected date. The designer should lay out months in the control's own calendar and show the selected date's time, so the preview matches what users set.

In the designer rendering, each column's month grid starts by building the first of the month with `new DateTime(dateFirstMonth.Year, dateFirstMonth.Month, 1, new CultureInfo(calendar.CultureName).Calendar)`. It then steps back a day at a time until `DayOfWeek` matches `calendar.FirstDayOfWeek`. Further down, the hour, minute and second selectors pick the value to highlight by comparing the loop counter against `calendar.DateFirstMonth.Hour`, `.Minute` and `.Second`. This happens both in the inline title and in the drop-down table rows.

The month problem comes from how `DateTime` behaves. Its `Year` and `Month` properties always report Gregorian values. The constructor overload that takes a `Calendar`, however, reads the year and month as values in that calendar. With a Thai Buddhist culture, a Gregorian year gets read as a Buddhist year several centuries earlier. With Hijri or Hebrew calendars, the year is wildly off, and the month may not exist or may mean a different month. So the preview can silently show the wrong month, or the constructor can throw while the designer renders. The time problem is simpler. `DateFirstMonth` only controls which month is shown first, and its time part has no meaning for the user. The time the user picked lives on `SelectedDate`, so that is what the selectors should reflect.

I could drop the culture calendar from the constructor and build a Gregorian first-of-month instead. That would be wrong for non-Gregorian cultures, whose month boundaries differ from Gregorian ones, so the grid would still start in the wrong place. The better fix keeps the culture calendar and asks that same calendar for the year and month of `dateFirstMonth`. Then the values handed to the constructor are in the system it expects. I'll route this through small `GetYear` and `GetMonth` helpers that take the date and the control, so the culture lookup sits in one place. For Gregorian cultures the result is unchanged, because the calendar's year and month equal the `DateTime` properties.

Some edge cases need a look. The helpers must use the same `CultureName` the constructor uses, or the two will disagree. The hour title loop runs `i` from 0 to 24, one past the table loop's 23. Since the hour of a `DateTime` never reaches 24, it still highlights at most one value. If `SelectedDate` is still at its default, the selectors will probably show 00 for each field. That is a reasonable preview. The runtime rendering and the client script probably also need checking, to confirm they use the selected date's time and the calendar-aware month in the same way, so design time and run time agree.

A test should render the designer HTML with a Thai Buddhist culture and with a Hijri culture. It should assert that the grid begins on the expected day of the correct month and that nothing throws. Another test should set `SelectedDate` and `DateFirstMonth` to different times of day, for example 14:35:07 against midnight. It should then confirm that the hour, minute and second titles and the selected rows show 14, 35 and 07.